The scene-building code in the `Scenes` class has a private helper, `Particle(name)`, whose entire body is a call to `Prefab(name)`. It adds nothing: it takes no extra parameters, does no setup, and does no checking. It suggests to readers that particle prefabs get special handling, but they don't. I want this indirection gone so that every particle effect (stomp, treasure, lamp, enemy death and splash effects) is loaded through the same path as every other prefab. The scene graph that gets built must stay exactly the same.

In `Scenes`, `Particle(string name)` is a one-line static method that returns `Prefab(name)`. It is called wherever a component needs a particle prefab. The callers include `StompEnemy.stompParticle`, `TreasureBox.treasureParticles`, the `HiddenTreasure` spawn and hit particles, the two `StreetLamp` effects, `ghost.shootParticle`, the green plant and skull death particles, the spider blast, the barrel's `WaterDeath` splash, and the two Melusina splashes. Other helpers in the class are different. `Bullet` calls `Prefab` and then does more work on the object before returning it. `Particle` does none of that, so it is a pure alias.

The wrapper is a problem because its name promises special behaviour. A reader sees `Particle("LampBurst")` next to `Prefab("Coin")` and will look for a difference that doesn't exist. It also gives people an obvious place to add particle-only tweaks later, which would quietly fork the loading path. Calling `Prefab` directly makes the code say what actually happens.

One option is to keep `Particle` and give it real meaning, for example by attaching a particle component or some lifetime setup, the way `Bullet` configures bullets. Nothing in the current callers needs that. The components receiving these prefabs probably instantiate them themselves, and inventing behaviour here would change the scene output. Another option is to leave the method and mark it obsolete, but it is private to this static class, so nothing outside the class can depend on it. Deleting it and inlining every call site is the smallest honest change.

The replacement is mechanical. Every `Particle(x)` becomes `Prefab(x)` with the same string argument. The names must be carried over exactly, for example "StompParticle", "TreasureParticles", "HiddenTreasureParticles", "HitParticles", "LampBurst", "LampParticles", "ShootParticle", "PlantDeathParticle", "GreenParticle", "SkullDeathParticle", "SpiderBlast", "WaterSplash", "MelusinaSplash" and "DiverSplash". A typo in any of them would silently point a component at a different or missing prefab. I will leave `Bullet`, `Sound`, `Obj` and the other helpers alone. Some assignments already reuse objects instead of loading new ones, such as `spider.coin = streetLamp.coin`, and those stay as they are.

After the method is deleted, the compiler will catch any call I missed in this file, so there is little risk of leaving a dangling reference. I should still search the project for other uses of a `Particle(` helper in case something else shares the name. Since the method is a member of `Scenes` and no other file changes, any outside caller would have had to qualify it, and it is probably not public anyway. That is still worth a quick check.

For tests, this is a behaviour-preserving refactor. The useful check builds the scene and asserts that each particle field is non-null and refers to the prefab with the expected name. That would include `stompEnemy.stompParticle`, `treasureBox.treasureParticles`, `hiddenTreasure.particlesToSpawn` and `hitParticles`, `streetLamp.particleBurst` and `particleLamp`, `ghost.shootParticle`, `plant.deathParticle` and `greenParticle`, `skull.deathParticle`, `spider.particleBlast`, the barrel's `waterSplashParticles`, and both Melusina splash fields. If a test like that already exists, it should pass unchanged. That confirms the inlining kept every name and assignment intact.